The methods on TransformDataComponent still use lower camel case names, setPosition and setScale, while the rest of the codebase is moving to consistent names. Related calls elsewhere are already being renamed, for example entity.get to GetComponent, and cryptic helpers like A and B on ComponentUtils and the entity engine to descriptive names. The star reward animation in the rescueteam.ui code calls these methods from its tween callbacks. Those callers should follow the new naming so the project builds and reads consistently. The animation itself should behave exactly as it does now.

In rescueteam.ui, the star animation builds several FloatTween sequences. Some move the star along x, some along y, and some pulse its scale. Each tween's ObjectHandler casts the value to float. It then writes star.transform.localPosition or localScale, and mirrors the same value into star.TransformDataComponent through setPosition(Vector3) or setScale(sc, sc). The x tweens keep the z at pos0.z plus 0.1f on the way out and at pos0.z on the way back. The y tweens keep the existing x and z from TransformDataComponent. These callbacks are the only thing in this file that depends on the component's method names.

TransformDataComponent's mutators are being renamed to PascalCase, SetPosition and SetScale. Other code moves the same way: the spline animator now calls TransformDataComponent.SetPosition where it used to call an opaque A. Once the old names go away, every caller has to switch or the build breaks. Here that means seven handler bodies. Two are the x tweens, two are the y tweens, and three are the scale tweens; two of the scale tweens sit inside one sequence alongside a third.

I am renaming at each call site instead of leaving the lowercase names as forwarding wrappers on the component. Keeping both names would undo the point of the cleanup and leave two spellings for the same operation. The arguments stay exactly as they are: the same Vector3 construction and the same pair of floats for scale. So the values pushed into TransformDataComponent do not change. The edits are purely mechanical.

Before I finish, I still need to check the rest of the project for remaining calls to setPosition and setScale on TransformDataComponent, since this is probably not the only caller. I must not confuse them with ComponentUtils.setScale(Transform, float), which is a separate helper that keeps its lowercase name. No new test is really needed. A compile is the main check. A quick look at the star animation should confirm that the stars still slide in on x, drop from pos0.y plus 3, and pulse through 0.94 and 1.64 back to 1 as before. If there is a test that drives these tweens, it should check that TransformDataComponent's x, y and z match transform.localPosition after each step.